HC smoothing gives wrong results in two cases. The alpha weight has no effect: the blend that should mix the current positions with the previous positions always comes out as the current positions, so the pv argument is ignored. Meshes with isolated vertices, which have no neighbours, are also damaged: the Laplacian pass returns a wrong position for such a vertex, and the HC correction pass mishandles it too. Smoothing should honour alpha and pv, and should leave isolated vertices where they are.

In hcFilter the push-back term bi is built as tv minus (alpha * sv + (1 - alpha) * sv). Both terms read from sv, so the blend always equals sv. Alpha then has no effect and pv is never read, even though it is a parameter. HC smoothing measures how far each point moved from a mix of the original and previous positions. The second term should read pv[i] for each component. I am not rewriting the formula, only using the input the signature already asks for.

In laplacianFilter, an isolated vertex (adjacentNeighbors.Count == 0) skips the iteration with continue and never writes vertices[i]. The output slot probably stays at its default, which would move the vertex to the origin. Copying sv[i] into the output before the continue keeps the point in place. The HC correction loop has the same gap. When findAdjacentNeighborIndexes returns an empty list, the averaging that follows probably divides a zero sum by a zero count and produces NaN, or at least a meaningless offset. Skipping that vertex leaves its tv value in place. Since the Laplacian pass now returns sv[i] for it, the final position equals the input. I still need to check how the rest of the loop divides and what it writes back, so I can confirm that a skipped index keeps tv[i] in the result.

Callers of hcFilter that pass something other than the real previous positions for pv will now see different output, so their call sites need a look. Tests should cover three things. An isolated vertex must come out unchanged from both filters, with no NaN. With alpha = 1, the blend must equal sv. With alpha = 0 and a pv that differs from sv, the result must differ from the alpha = 1 case, which shows that pv is actually used.